The fixture that builds a host UI controller for tests still fills in a set of older fields: the debug text, the old question panel prefab, the question-label and answers-remaining text prefabs, the border and text-background image prefabs, and a separate interface font. It also gives the scroll view prefab a masked viewport. Those members belong to the older question display, which has been replaced by the newer question panel and label. Because the fixture keeps supplying them, tests still pass if code quietly goes back to the old path. The fixture should build only what the current UI uses.

The builder creates a canvas and its settings panels, then fills a long list of controller fields with placeholder objects. It makes the buttons and text, image, toggle, dropdown, input-field and slider prefabs. It builds two question panels: `QuestionPanel` and `QuestionPanelNew`. The `questionLabelPrefab` comes from the new one's `QuestionLabel` component. It also sets sprites, `gameFont`, `interfaceFont` and colour tables. Its scroll view prefab adds an `Image`, a `Mask` and an explicit `scrollRect.viewport` to the viewport object.

Several of these look like leftovers from the old display. I mean `debugText`, `questionLabelTextPrefab`, `answersRemainingTextPrefab`, `borderPrefab`, `textBackgroundPrefab`, `questionPanelPrefab` and `interfaceFont`. The current path probably runs through `questionPanelPrefabNew` and `questionLabelPrefab`. If the fixture keeps filling the old fields, any code that still reads them passes without notice. Leaving them unassigned makes such a read fail in tests, which shows whether anything still depends on them. I would rather do that than keep them "just in case", since that defeats the aim. I keep `gameFont`, `infoLabelTextPrefab` and `answersRemainingColors`, which the newer path probably still uses. I still need to check each one.

For the scroll view, I drop the `Mask` and stop setting `scrollRect.viewport`. The viewport object keeps its `Image`, and `content` stays its child and is still assigned to `scrollRect.content`. I need to confirm that the behaviour under test does not depend on clipping or on the `viewport` reference being set. If a test reads `scrollRect.viewport`, it needs a look.

Only this file changes, so the controller fields themselves stay declared. I have to make sure no other test relies on the fixture filling them. A good check is that the suite builds the controller this way and still runs the question display and scroll view end to end. Any test that trips over an unassigned legacy field then points to a dependency that still needs migrating.